We have no test showing that exponent fitting works when a scenario uses randomized first choice. A user who fits the exponent to target shares (for example 0.75/0.25) under that method needs the resulting simulation to reproduce those targets. Without coverage, a regression could go unnoticed. We want that behaviour pinned down by a test.

The test class already checks that fitted utility adjustments bring shares to target, for example two products landing at 0.5 each. Nothing checks exponent fitting under the randomized first choice method, where shares come from repeated noisy draws per respondent rather than a closed-form logit. I build a minimal case. It has a single respondent whose utilities favour product A ("P1", brand A) over "P2" (brand B), both at "Mid". Autocomputed iterations are turned off and IterationsPerRespondent is fixed at 200 so the draws are bounded and repeatable enough. I then call ExponentCalculator.ComputeExponentAdjustmentAsync with targets 0.75 and 0.25 and set scenario.Settings.Exponent to the result.

With one respondent, the only way B gains share is through the random error, and the exponent controls how much that error matters. So the fit must move it to a sensible value. The test asserts two things. The exponent stays within 0.01 to 100, which guards against the search running to a bound or blowing up. The rerun share of A matches 0.75 to two decimal places. That precision is looser than the four used for the deterministic case, to allow for sampling noise across 200 iterations.